The daily reward check in BunnyPopAlarm reads REWARD_START tolerantly, but REWARD_TIME is still parsed only in the device's own culture format. A value stored in the fixed sortable format can fail or misread on some locales. Both stored times should be read consistently.

Right now the method computes balance from REWARD_START by first trying an exact parse with the "s" pattern under CultureInfo.InvariantCulture, falling back to DateTime.Parse. REWARD_TIME goes straight through DateTime.Parse, which uses the current culture. If the stored string is in the sortable form, as REWARD_START evidently can be, then parsing REWARD_TIME that way depends on the device locale. It may throw FormatException or give a wrong date, and that would break the "at least one full day old" test on balance_today.Days.

I'll give REWARD_TIME the same try-exact-then-fallback treatment, using a separate out variable, time, and update the comment to say both values are read this way. I'm keeping the fallback rather than requiring "s", so older values saved in the device format still parse. Tests should cover three cases. A sortable REWARD_TIME one day or more old should return balance.Days. One less than a day old should return -1. A device-format string should still parse, and a string in neither format should still throw.